The bridge host's interactive console has three rough edges. The "item" command prints the library item's description but never shows its album cover, so there is no way to check that cover data arrives. The "now" and "position" commands can report the wrong playlist position, because WMP works out the position from whatever item was read as current most recently. The "playlist" command throws when no user playlist matches the name. I want "item" to print the cover, both position reports to be correct, and a missing playlist to print "(none)" instead of crashing.

In "now" the output line is built by one concatenation. It reads zone.PlaylistPosition first and calls Describe(zone.CurrentItem) only at the end. WMP's PlaylistPosition looks up the item that its CurrentItem read returned last, so reading the position first gives a stale or wrong answer. The fix is to describe the current item into a local string before building the line, which puts the reads in the right order. The "position" getter passed to Value has the same problem, so I make its lambda read and describe zone.CurrentItem, throw that result away, and then return PlaylistPosition. A comment on "now" explains why the current item is read first, since the extra read in "position" otherwise looks useless. Reordering inside one expression would be fragile. An explicit statement first makes the dependency clear.

For "item" I need the MBItem in a variable so I can print it and then its AlbumCover. GetLibraryItem can probably return null, so I print the cover line only when the item is not null. I wrap the read in the existing Field helper, which probably handles formatting or a property that throws. Local variables declared in a case share the scope of the whole switch block, and "gac" already declares locals the same way in this switch, so I follow that pattern. The names item and currentItem must not clash with any other local in the switch, and I still need to check that.

The "playlist" command dereferences GetUserPlaylist(a[1], true).Name directly. A null-conditional with a "(none)" fallback handles a missing playlist. "add" still dereferences without a check, and I leave it alone for now. To test, run "position" after playback moves and compare it against "now", look up an unknown playlist, and run "item" on an item that has a cover and on one that does not.